There is no test checking how the tracking engine's warning codes become the image and stream warning flags that callers see. The mapping could silently drift, for example by dropping a code or by treating saturation as a warning. I want a regression test that plays a recorded tracking session and pins the exact flags reported. It should also confirm that color frames carry the same image warnings.

The tests in this class start a generator from a recorded input file with Initialize, subscribe to frame events, wait with Wait, and shut down in a finally block. Nothing here covers ImageWarningsParser.GetImageWarnings or the Warnings property on ColorImageFrame. So how engine codes fold into ImageWarnings and ImageStreamWarnings goes unchecked. I'll add a fact in the same style. It plays a recording named tracking_warnings.txt, which probably needs to contain the relevant engine warnings, including a saturation code. It waits until at least one color frame arrives and then reads both flag sets from the parser.

The expected image set is LightLow | TooManyPeople | StrongBacklighting, and the stream set is EnvironmentChanged | LowFrameRate. Checking exact equality, not just that certain bits are present, is what catches saturation wrongly setting a flag. The handler runs on the event thread, so the collected warnings list is locked both when adding and when reading. I compare the last frame's warnings with the parser's image result so the frame and the parser are shown to agree. The handler is removed before Shutdown so that no stray callbacks reach the list.